Mission ratings top out at three stars, which leaves little room to tell a decent run from a great one. We want five stars instead, shown both on the mission map and on the level-complete screen, with saved results rated on the new scale. Separately, returning to the front end from a paused game, or after a level ends, can leave time stopped. The menus should always run at normal speed.

The star display is a fixed row of sprites. The test host builds three Star children under each map entry's Completion object and three on the LevelComplete panel. The job tests count stars over a range of three: two lit on Downtown on the map, and all three after the rescue-team mission with ammo left. Moving to five means the host has to create Star0 through Star4 in both places, and the assertions have to count over five. The expected values change too: the perfect run now lights five, Downtown shows three, and the RuleTests "show" output for saved stats changes. Mission0 goes from 3 to 5, Mission1 from 1 to 2 and Mission2 from 2 to 3, while Mission3 stays at 1. That last detail suggests the rating formula itself changes in the game code, not just the number of sprites, and that logic still needs a look. I keep the star collections as lists filled by index, not a hardcoded count in the components, so the scene decides how many there are.

For time scale, pause and level complete stop time, and the method in Game that sets GameState_FE and plays the front-end music never restores it. Resetting Time.timeScale to 1 there covers every path back to the map, which is better than patching each caller. JobTests2 should check that the time scale is 1 after confirming the quit popup.